The LandXML axis models only build against the ZwCAD API, so the converter cannot run inside AutoCAD. Porting it to AutoCAD is wanted so the same axis import works there. The debug helper geometry should still land on named layers that the port can resolve.

This circle section model imports ZwSoft.ZwCAD.DatabaseServices and Geometry and aliases Transaction to the ZwCAD type. When it draws, it adds the final polyline and then creates a helper Circle on LayerHelper.Debug.axis_helpStructures, sized with Math.Abs(Diameter). To target AutoCAD I switch the usings, and the Transaction alias, to the Autodesk.AutoCAD namespaces. The Circle, Center and Diameter members should map across unchanged. The sibling sections, curve, spiral and the base LandXMLSection, need the same swap. Some of them also need Point2d, Point3d and Vector types aliased, because MyUtilities.Geometry defines the same names and the references would be ambiguous.

For the layer reference I use LandXMLLayers.LayerHelpStructures rather than the LayerHelper.Debug name. The curve and spiral sections are being moved onto LandXMLLayers too, so the helper geometry stays on one consistent set of layers. It is probably worth checking that LandXMLLayers is reachable from this namespace without a new using. A test should confirm that the helper circle ends up on the help-structures layer and keeps a positive diameter when the stored Diameter is negative.